Several places in the game post to the API server and each one builds the request by hand: the field dictionary, the "checkSum" entry and the action URL. The download manager, the restore popup, the save manager and the network tests all carry their own copy of that code. The download manager also rebuilds a DLC config from decoded content in a way that differs slightly from how stored DLC is loaded. I want one shared way to post a signed request and one shared way to turn decoded DLC content into a config. Server traffic and DLC parsing should then behave the same everywhere.

Right now DownloadManager has a private Post that takes an action, a checkSumData string, one field name and value, and a callback. It builds a Dictionary with the field plus a "checkSum" from MD5Hash.GetServerCheckSumWithString(action, checkSumData), then calls ConnectURL on Globals.serverAPIURL + action + ".php". RestoreProgressPopup has a near-identical params-based Post that only logs the response. SaveLoadManager builds the same dictionary inline for UpdateGameSave, and NetworkTests has its own copy too. Four copies of the signing logic can drift apart, and a drifted checksum means the server rejects the request.

I'll add a PostToServer(action, checkSumData, params fields) coroutine on NetworkManager. It builds the pairs, appends the checksum and calls ConnectURL, leaving the answer in Response as before. Callers keep reading Response themselves. That matters for RestoreProgressPopup, which needs its Log.Debug lines moved to the call sites so the log output stays the same. I'm not folding decoding into the helper. DownloadManager decodes into a Hashtable while SaveLoadManager only checks NetworkState and the raw string, so the helper should stay at the transport level. In DownloadManager both call sites, GetDLCList and GetDLC, pass the same string as the checksum data and as the field value. So the local Post can drop the checkSumData parameter and pass value twice to PostToServer. The signed data doesn't change.

For DLC configs, DLCConfigs already builds a config from dlcId, dlcVersion, the dlcItems sub-tables and isAppUpdate when it loads stored DLC. I'll pull that into a static FromContent and have DownloadManager call it too. One edge case is that the two copies differ. DownloadManager uses Convert.ToInt32 and string concatenation, while the stored path uses int.Parse of ToString(). A null dlcId or isAppUpdate would quietly become 0 or "" under the first approach, but it throws under the second. I also need to check what the JSON decoder returns for numbers, so int.Parse won't choke on their string form. Both callers still set dlcLevel and dlcContent themselves afterwards.

NetworkTests should post through PostToServer, so the test exercises the same signing path the game uses, and the unused Collections.Generic imports can go. A test should pin down that a download's config matches what loading the same stored content produces. It should also pin down that UpdateGameSave and GetDLC requests still get a valid server answer through the shared helper.